Several spectrometer enums (SpectralOperationBehavior, ModuleCompensationFlags, SpectralMeasurementChannelType) carry many alias members for the same value. Callers such as the lamp selection test mix these old names freely, so one value goes by several spellings across the code. That makes the code hard to read and search, and for aliased values the name printed or described for a value is ambiguous. The aliases are being dropped so each value has one name. The lamp selection test must keep running exactly the same measurement sequence, using only the canonical names.

TcTest_LampSelection drives a fixed sequence once WaitForStabilization succeeds. It decides whether the module supports a bypass reading by checking AvailableOperationBehavior for ExecuteMeasurementBypass. It picks the channel for integration time by asking SupportResultValuesFor on the Reference channel and falling back to Sample. It sets compensations to Temperature_Sensor_Based plus LampPosition. Then it measures with ExecuteReferenceAndMeasurement, optionally with ExecuteMeasurementBypass, then ExecuteReferenceOnly, and, in the later positions, ExecuteMeasurement. All of these except the Sample channel are secondary names for members that also exist under another name.

The need comes from the enum cleanup. The SpectralOperationBehavior declaration is losing its block of aliases ("Names callers use for the members above"). That block holds a long run of synonyms such as Sample, Measurement, Default, Dark and MinRef, each pointing at one canonical Behaviour member. The same kind of consolidation is happening in ModuleCompensationFlags and SpectralMeasurementChannelType; the driver and the hardware device manager are being moved to names like Normalized, Black, White, Bypass and Unspecified. Once the aliases are gone, this file will not compile until every old spelling is replaced.

My mapping follows the canonical names the other callers are moving to. ExecuteMeasurementBypass becomes BypassReference and ExecuteReferenceAndMeasurement becomes MeasurementAndReference. ExecuteReferenceOnly becomes ReferenceOnly and ExecuteMeasurement becomes SampleMeasurementBehaviour. For channels, Reference becomes Bypass, matching the device manager, where _Reference now maps to Bypass. For compensations, Temperature_Sensor_Based becomes InternalDetectorTemperature and LampPosition becomes Distance. I still need to confirm in each enum declaration that every old name really had the same underlying value as its replacement. A rename that quietly changed a value would change the measurement. I could instead keep a few aliases alive under [Obsolete], but that defeats the goal of one name per value, and the other callers are being converted anyway.

A few spots need care. The readBypass check and the bypass measurement mode must use the same member, BypassReference, just as they both used ExecuteMeasurementBypass before. Otherwise a module could report bypass support that the test never uses, or the reverse. The referenceType fallback to Sample must stay, so modules without a bypass channel still get an integration time. It is a little confusing that the local is still called referenceType while it now checks the Bypass channel. I am leaving it alone because the logic does not change. CompensationsForReferences and ResultModeForReferences still copy the sample settings, so they follow the rename without further edits.

Beyond this file, I should search the rest of the project for remaining alias names. That includes test tasks, XML configs and anything that serializes these enums by name. Removed members could break loading of stored settings that used an alias spelling rather than the XmlEnum name. For members carrying an XmlEnum attribute, such as UnknownBehaviour, the stored name comes from that attribute, but this still needs checking per member.

A test should pin down that the lamp selection sequence is unchanged. Against a simulated module, the behaviour values passed to SetUnitParameter should come in the same order with the same numbers as before. The compensation flag bits set on the parameter should be identical, and the channel chosen for DetermineIntegrationTime should be the same with and without a bypass channel. The bypass step should run only when the module lists BypassReference among its available behaviours.